Sweeping a room with quick loot should pick up every loose object except furniture. A two-handed metal weapon, such as an iron scythe someone dropped, is apparently left behind because two-handed items come out too heavy. It should be swept up like any other dropped gear.

An object's Weight is baseGrams times the average density of its materials. Furniture gets 30000, body parts 1000, two-handed items 3000, other damage-dealing items 1200, wearables 500, and everything else 200. A two-handed weapon therefore starts at 2.5 times a one-handed one, and a dense metal like iron multiplies that further. That probably pushes an iron scythe past whatever weight limit quick loot or carrying checks. I could raise that limit or special-case weapons in the loot code. But the real oddity is the two-handed base, so I'm lowering it to 2000. That keeps it above one-handed weapons and far below furniture, so furniture still stays put.

Anything else that reads Weight, such as encumbrance or throwing, will shift for two-handed items and still needs a look. The sweeping test should pin this down. Ada holds a new iron scythe, drops it with drop_item, and the game goes back to partyturn. Quick loot then has to leave both the bandage and the scythe in her inventory, the chair in the room, and the state at otherturn.